The ManualEntry flag on driver activities read from a first-generation driver card does not follow the card's status bits reliably. It should be set for a period recorded as crew driving status with the card inserted. It should stay clear for single-status periods and for a known-status period without the card. Reports depend on this flag.

DriverFromCardParser turns each activity change word into a driver activity. That word packs the slot, the driving status, the card status and the activity into its top bits, above the minute of day. The parser's ManualEntry probably depends on the driving status bit alone, or on a combination that does not tell "card inserted" apart from "card not inserted". I want the flag tied to the pairing this test expects: crew status set together with card inserted. The same status bit on a not-inserted period must not count. I'll review the bit masks in the parser rather than add a separate pass afterwards, so every consumer of DriverActivities sees the same value.

To test it, the shared DriverCardFile helper has to accept custom change words. I'll build a day with these entries: rest, single, inserted at 0; crew driving, inserted at 480; work with card not inserted and the status bit set at 600; rest at 720. The test orders the activities from Day onward and checks ManualEntry for the first four as false, true, false, false. This pins both sides of the card-status condition.